Outside debug mode, a new game still starts with almost unlimited gold, wood, iron and stone, so the economy is never really tested and the debug switch means nothing. On the tutorial's first step the opening instruction can be wrong or empty. Adding or removing units from a team, or resetting a level, can also clash with the background pathfinding thread, which can corrupt its request and reply lists. Normal games should start with the real resource amounts, and the tutorial text should show from the first frame.

In the level setup, ressourceOR, ressourceBOIS, ressourceFER and ressourcePIERRE are all set to 999999999 without any condition, just before the `if(StoredData.debug)` block that sets the same values. That makes the debug check pointless and gives every player a huge stockpile. I will remove the unconditional block so that only the debug path grants it. The default values then come from whatever the code sets earlier. Tests that read the "Or:" and "Bois:" counters have to expect the real amounts. Tests that need money, such as mage training or building a tower, set GestionJeu.ressourceOR and ressourceBOIS directly or go through the Loading debug clicks. The tutorial step 13 save test also needs that debug route, because it builds several buildings.

InitTutorial is called only after the `StoredData.tutorial == 0` branch has already written tuto0 into instruction.text. It probably sets up those tutorial strings, so the first assignment reads a value that is not ready yet. I will call it right after instruction is fetched.

The search thread reads Equipe1New and Equipe2New while it holds the listDemande lock. Meanwhile, addToTeam, deleteFromTeam and the level reset change the teams, and the thread's init block and the reset clear listDemande and listReponse, all without any lock. I will wrap the team edits in `lock (listDemande)`. The two clears will take listReponse and then listDemande, in that same order at both places. Before I commit to that order, I still need to check how the thread nests these two locks; if it nests them the other way, the two sides could deadlock. The lock covers only the single if/else statement that follows it, so any code after that statement in those methods needs checking. A test should check the starting gold after training, and that the tutorial text appears on step 0.